Every call site in the builder UI, and in the build-mode UI, casts `Player.instance.builder.CurrentBuilder` to `ProceduralBuilder` and `TerminalManager.instance.LocalWorldModel` to `GenericWorldState` before using them. These casts are noise. They hide the real types from the compiler and turn a wrong type into a runtime failure instead of a build error. The builder and world-model accessors should hand back the concrete types the UI actually relies on, so callers can use them directly. Behaviour in play should stay exactly as it is, and the code should get easier to read.

In `BuilderUI`, `Start` casts `LocalWorldModel` to `GenericWorldState` to read `doesContainBlocks`. The same class then has a series of update and helper methods that cast `CurrentBuilder` to `ProceduralBuilder`. Each one but `UpdateEraserBox` does this before calling `GetValidInserterPosition`, `ignoreShadowCasts`, `HasGridAlignedMode` or similar members. The one that feeds `gws` casts the world model again. `BuildModeUI.LateUpdate` follows the same pattern. Every consumer assumes the concrete type, so the abstract declared type buys nothing here. It only forces a cast on every access, and a mismatch would surface as an `InvalidCastException` at runtime rather than when compiling.

The fix belongs at the source rather than here. I will make `CurrentBuilder` expose a `ProceduralBuilder` and `LocalWorldModel` expose a `GenericWorldState`; those declarations and their backing fields live elsewhere and still need a look. Once they do, I can drop every cast in this file and in `BuildModeUI` without changing any logic. I could instead add typed helper accessors next to the existing ones. That would leave two ways to reach the same object and keep the loose type around for no reason, so I prefer narrowing the declared type. I also need to check the other places that assign these properties. If anything ever stores a builder that is not a `ProceduralBuilder`, narrowing would surface it as a compile error, which is the point, but I have to resolve those cases rather than paper over them.

Null handling should not change. A cast of null yields null, so a caller that previously got a null `pb` still gets null. The guards on `_hasInit` stay as they are. `UpdateEraserBox` still assigns `pb` without using it; I am only removing the cast there, not cleaning up the unused local. The explicit `ProceduralBuilder pb` and `GenericWorldState gws` declarations remain valid against the narrowed property types. The `var` locals simply infer the concrete type now.

Beyond this file, other code that casts these two properties probably exists. Those casts become redundant but harmless once the types narrow. I will strip them as I find them, and I should search the project for the pattern rather than trust that `BuildModeUI` is the last one. Any interface or base class that declared `CurrentBuilder` with the wider type would also need adjusting, if one exists.

For verification, the main guarantee is that the project compiles with the casts gone. A behavioural check should cover a few things staying as before. `Start` should still gate on `doesContainBlocks` and `Constants.buildReqIsFree`. `GetValidInserterPosition` should still return the builder's answer for a given position. `UpdateEraserBox` should still toggle `eraserBox` opposite to `InEraseMode`. A quick play session should confirm that placement, erase mode and grid-aligned feedback look unchanged.